The stage view-model code uses throwaway locals that make it harder to read. The icon getter assigns a constant path to a variable only to return it. GetDisplayName calls its result "stateType" even though it holds a label, and it copies the stage type into a separate local. The code should read directly, with no change in behaviour.

Right now the icon property puts "/Resources/IconStage.png" into a local named iconType and then returns it. GetDisplayName starts from "UNKNOWN" and returns that if CurrentStage is null. Otherwise it copies CurrentStage.Type into backend_stageType and switches over the entry, exit and transition stage types to pick "Entry Actions", "Exit Actions" or "Transitions". The names are misleading: stateType holds a display label, not a type. The extra locals add nothing.

I'll return the path literal directly and switch on CurrentStage.Type itself. I'm renaming stateType to displayName but keeping the variable, because any stage type not listed in the switch still has to fall through to "UNKNOWN". An early-return-per-case version would work too, but keeping the single exit keeps the edit small. Behaviour stays identical, including the null check. The action view-model file gets the same cleanup for its icon path and event display string. A test should confirm each stage type maps to its label, and that a null stage or an unlisted type gives "UNKNOWN".